The side-spike routine in SelfStab keeps a local counter, `built`, that it bumps every time it spawns a spike, but nothing ever reads it. This is dead state that misleads readers and likely draws an unused-variable warning. It should go, and the spike spawning should behave exactly as it does now.

The routine loops over two rings. For each spike in a ring it computes a position along the surface tangent and calls Spawn with the prefab, ground, offset point, normal, scaled size, owner, and a stagger of SideSpikeStagger times the ring index. After each Spawn it increments `built`. Nothing else touches that local. It is never returned, logged, or compared. The count was probably meant for a limit or a debug check that never got written. As it stands it only suggests the spawn count matters somewhere, which is false.

I could keep the counter and put it to use, for example by asserting the expected number of spikes. But no caller needs that, so the simplest fix is to delete both the declaration and the increment. `d` and the loop structure stay as they are. Because Spawn is called with the same arguments in the same order, the spikes and their timing are unchanged.